The coin-scanning loop in scrPepperAdvice uses vague local names: a boolean called `flag` and a caught exception called `message`. This makes it hard to see what the loop is checking. Rename them so the logic reads clearly, with no change in behaviour.

The loop walks `coinFlags` and, for each index j, searches `worldData.coinFlags` for a match. On a hit it sets `currentFocus = j + 1` and marks a local boolean. If no match is found, it breaks, so `currentFocus` ends up pointing at the first coin not yet collected, as the existing comment says. The boolean is named `flag`, which is easy to confuse with the lists it compares against. The catch variable is named `message` even though it holds a `System.Exception` that gets passed to `Debug.Log`. I'm renaming them to `collected` and `exception`, which describe what they hold.

I'm deliberately leaving the try/catch around the comparison and the logging as they are, so behaviour does not change. Both names are local, so nothing else in the file needs updating. Nothing new needs a test. Any existing check of which coin `currentFocus` lands on after partial collection should give the same result as before.